The timer on the main form that refreshes the elapsed-time label is named with a typo: "tmrDisplayElaspsedTime" instead of "tmrDisplayElapsedTime". The same misspelling appears in its Tick handler and in that handler's doc comment. This makes the code harder to search and read, and the typo keeps spreading as new code copies the name. The timer, its handler and references to them should use the correct spelling. The form's behaviour must not change.

The designer file declares a Timer field, tmrDisplayElaspsedTime, and creates it with this.components. It sets Interval to 300 and wires Tick to tmrDisplayElaspsedTime_Tick. The form code starts this timer together with the Stopwatch on the first move and stops both when the puzzle is solved. The Tick handler updates the elapsed-time display. The only problem is the misspelled "Elasps". I want a rename only, not a rework. Renaming the field alone would break the build, so the field declaration, the construction, the region comment, the Interval and Tick wiring, the handler method name, its summary comment, and the Start/Stop calls all have to change together. A partial rename of just the handler name is an option, but it would leave the field misspelled and the pair inconsistent. Renaming both keeps the designer convention of naming handlers after their control.

There are edge cases outside the files I'm touching. A .resx entry or any reflection or string reference to the old name would not be caught by the compiler, so a project-wide search for "Elasps" still needs doing. The designer may also regenerate this code, so I should check that it reopens cleanly. Verification is mostly that the project compiles. A quick manual check should confirm the elapsed time starts updating on the first move and stops at the win message, just as before.